On the Edit Controller General screen, saving a brand-new controller never returns the user to the controller list as it should. When a save fails, nothing is logged and the user gets no feedback. The "manage firmware" button does not actually navigate anywhere, and failures while checking whether a controller is online go unrecorded. Make navigation after a new-controller save and to the firmware page work, and report save and connection-status errors.

After a successful save of a new controller, the code clears `_controller.IsNew` and should replace the current page with `ManageControllersDynamicViewModel`. The guard compares `NavigationStack.Last().GetType()` to `typeof(IEditControllerGeneralViewModel)`, and a runtime type is never an interface type, so the branch never runs. I'll test the top of the stack with `is IEditControllerViewModel`. That is broader than the general view model, which is probably intended since any edit-controller page should be swapped out, but I should confirm that interface is what this view model implements. `NavigateToFirmwareCommand` calls `Router.Navigate.Execute(newPage)` without subscribing. That observable is probably cold, so nothing happens until something subscribes. Adding `.Subscribe()` fixes it, and I keep `ReactiveCommand.Create` rather than moving to an async command.

`SaveCommand.ThrownExceptions` already has an empty subscriber, which stops errors from reaching the global handler. I'll keep that subscriber, log through `this.Log().ErrorException`, and set `_shellViewModel.StatusUpdate` to a short message so the user sees the failure. `LoadControllerOnline` only has a result subscriber, so a thrown exception would probably go to the default handler. Giving it its own `ThrownExceptions` subscription that logs keeps the screen alive. Tests should check that saving a new controller replaces the top of the stack with the manage-controllers page, that the firmware command puts `ManageFirmwaresViewModel` on the stack, and that failing save or status loads log the error, set the status text on save, and don't crash.